When a config payload comes in and one element in a section is rejected, the rest of that section is not filled in, and every later section is read out of step with what the sender wrote. A single bad element, for example an input entry carrying another element type, then corrupts or loses microphones, outputs and everything after them. Reading should still report failure, but it should go on past the rejected element. The remaining elements of that section and all following sections should load exactly as sent, so that one bad entry does not throw away the rest of the device configuration.

Every section of the config is read the same way. The code loops over the element count, and for each index it asks the element to parse itself with SetPayloadData(vPayload, isCopy, sendNotifications). On a false return it sets Result = false and breaks out of the loop. The comment on the Inputs section says this plainly: later entries in that array stay null, and reading moves on to the next section. The same break appears in every section, from Inputs and Microphones through to CameraPreset.

The problem is that a rejected element has already stepped over its own payload, so the read position sits at the start of the next element. After the break, those remaining elements of the section are never consumed. The next section then starts reading at the first unread input, not where the sender placed it. From that point on, the next section and probably everything after it is parsed out of step. The overall result is already false, but the data that does load is wrong or missing, and the caller has no way of telling which parts to trust.

Since the element has already advanced past its bytes, the simplest correct fix is to replace break with continue in each section. Result still becomes false, and the loop goes on with the next element. I looked at two other options. One is to return immediately on the first rejection. That makes the whole read useless, which is worse than today. The other is to compute how many bytes the rest of the section takes and skip them. That would need size knowledge the loop does not have, and it would still drop valid elements for no reason. Continue keeps the behaviour uniform and is a one-word change per section. I also need to rewrite the explanatory comment on the first section so it describes the new flow, since the other sections point back to it.

The edge case I need to think about is a rejection where the element could not step over its payload at all, for example if the type or length itself is unreadable. Then continuing would read garbage as the next element. The break never protected against that for later sections either, so it is not a new risk. Still, I want to check that each element type's SetPayloadData consumes its bytes on the reject paths, as the comment assumes. I should also check what the rejected slot holds afterwards. It is probably the element instance created before the call, so the array keeps its full length instead of ending in nulls.

Nothing outside this method should need to change. The outer return value still signals failure, so callers that check it behave as before. Callers that walk the arrays will probably no longer meet trailing nulls after a partial load.

The test should build a CConfig with two inputs and one microphone, give the microphone a recognisable ChannelName such as "Podium", and serialise it. It should then overwrite the type field of the first input with the Microphone data type, so that the input rejects it. After reading the payload back into a fresh CConfig, it should assert three things: SetPayloadData returns false, Inputs still has two entries, and the single microphone comes back with the name "Podium". The last check shows that the following section starts at the right offset.